In the method that takes a show type and decides whether the UI button canvas is enabled, the local flag is just called `b`. That makes it hard to see what the reset-rotation override forces on. Give it a name that says what it means, and leave the behaviour exactly as it is.

In `UIButtonCanvasEnabled(bool enabled, Constants.UIButtonCanvasShowType showType)`, a local starts out as a copy of `enabled`. When `showType` is `CommonButtonForResetRotation`, that local is forced to true, while the cardboard switch button still follows `enabled` in the nested check. The local is then passed to the single-argument overload, which applies the lens rule. The existing comment already explains that the canvas request is forced true but the switch button is not. With a variable named `b`, though, a reader can easily mix up which value goes where.

I'll rename the local to `canvasEnabled` so it plainly holds the canvas request. That also keeps it distinct from `enabled`, which still drives the switch button. The rename stays inside this method, so no callers or overloads need to change. Behaviour does not change, so no new test is needed. At most, an existing test should still show that reset-rotation always asks for the canvas to be on.